The view models look up translated messages through more than one key class, which makes it unclear where a key belongs. The cargo scan messages should come from a single shared key class, with every user-visible message text staying exactly as it is today.

Today this view model builds its messages from keys on `Strings`. It wraps `nameof(Strings.AllCargosScanned)`, `CargoNotFound` and `QuantityMustBeFilledIn` in `Translate()`. Other view models also take keys from `Strings`, but pass the `nameof` result without `Translate()`, while the message screen uses `AppResource` members. Two key classes side by side is the problem. I am moving every lookup onto one class, `Text`, rather than moving the rest onto `Strings`. Those `AppResource` call sites already call `.Translate()` on the member itself, and that pattern should probably carry over to `Text`. The confirm dialog logic, the `_allCargosScannedPopupVisible` guard and the early return on a bad quantity stay as they are. Only the key source changes.

Because `nameof` yields just the member name, the lookup key stays identical as long as `Text` declares members with these exact names. I still need to confirm that it does. I also need to check that the namespace resolves here, and that the linker keeps these members. A test should pin down that each of these keys still translates to the same text as before.